The shared database reader helper, DBHelper.ReaderToList, should hand back an ordinary list instead of the WPF-specific ObservableCollection, so the data layer is not tied to a UI collection type. In the sales module's base classes, the goods and member query methods (paged goods listings, member lookup by card number, paged member search) should keep returning ObservableCollection with the same rows in the same order. Screens bound to them must keep working, and the project must still build once the helper's return type changes.

Today each goods and member query builds its SQL and parameters, then assigns the result of DBHelper.ReaderToList straight to a local ObservableCollection of JXC_Good_BaseInfo or JXC_B_Member and returns it. That only compiles while the helper itself returns ObservableCollection. Once the helper probably returns a plain List or another IEnumerable, every one of these assignments stops compiling. The same direct-assignment pattern appears in the user, goods, suspend-order and batch query classes, so they all need the same treatment.

One option is to change these methods to return the new list type. That would push the change outward into every view model and binding that expects change notification, which is a much larger and riskier edit. I would rather keep the public signatures exactly as they are. At each call site I will wrap the helper's result in the ObservableCollection constructor that takes an IEnumerable. That constructor copies the items in enumeration order, so callers get the same contents and ordering as before. Each call already produced a fresh collection, so nothing was sharing the instance, and a copy changes nothing for callers. The SQL text, parameters and paging through DataPage stay untouched.

One edge case needs checking. If ReaderToList ever returns null, for example on an empty result or an error path, the constructor throws ArgumentNullException where the old code would have returned null. I still need to confirm that the helper returns an empty list in that case. A test should pin down three things: each method returns an ObservableCollection whose count and order match the query rows, an empty result gives an empty collection rather than null or an exception, and the paged member search still honours its page index and size.